The round-trip tests save an invoice to a temporary file and read it back, but each test class does this its own way. One keeps its own save-and-load helper, another builds random temp paths, and a third writes the save-and-read loop inline. Several tests also repeat every round trip for both the xInvoice and Version2 standards, which doubles their work without checking anything new. I want one shared way to save and reload an invoice. Each round-trip test should run once, against a single standard. The one test that compares the two standards' output should still cover both.

Today the settlement test loops over xInvoice and Version2. Each time it calls LinesTests.SaveAndLoad, then checks the payment means codes, the Skonto payment term, the tax total of 95.00, the "Pack" allowance charge, the freight service charge, the advance payment tax, and the billing, delivery and completion dates. The lines test does the same double loop. The references test walks the enum from Version2 up to xInvoice with its own SaveXML and FillZUGFeRD_Structure calls. CoreTests has a private Temp helper that builds GUID-based paths. So the same idea, save to a file and read it back into a fresh XML, is written three ways, and the helper that most tests need lives in LinesTests, which is an odd home for it.

The fix is to put the helper in CoreTests, since that class is about the basic save and load path. I will split it into two parts. Save writes the invoice with SaveXML and returns the path, so the test that reads the raw XML text can use it. SaveAndLoad calls Save and fills a new XML from that file. Path.GetTempFileName can replace the Temp helper, because SaveXML writes to the path it is given. The helper takes the standard by value and passes a local to SaveXML by ref, so callers do not have to declare a variable just to satisfy the ref parameter.

I could keep the loops and only swap in the shared helper. But the only test that checks what actually differs between the two standards already loops over both: it looks for the xrechnung marker and the BuyerReference element in the written text. The value round trips do not depend on the standard in any way these tests inspect, so running them twice costs time and adds nothing. I will spread the single runs so both standards are still exercised. Settlement and references use Version2, and lines and the core value test use xInvoice. Test names that mention "both standards" become names that just say the data is saved and loaded back.

One thing to watch in the settlement test is the shared string locals. They are passed by ref through several getters and reused between assertions. Dropping the loop must keep the call order exactly as it is, so each assertion still reads the values set just before it. The failure test in CoreTests also used a path inside a temp directory to force a save error. With GetTempFileName, the path is a file, so combining it with "missing" still gives a path that cannot be written, and that case keeps working.

Other changes follow from this. LinesTests loses its helper and its System.IO using. ReferencesTests drops its separate temp path and its second XML. CoreTests drops the System.Xml using along with Temp. There are also small tidy-ups to target-typed new. The assertions themselves stay the same. They should still pin down every settlement value listed above after one save and load through Version2, with the same expected strings as before.